The interop handle classes in this file, NativeHandle and NativeObserverHandle3, follow a different style from the rest of the C# codebase. They use three-space indentation, and their opening braces sit on the same line as try, finally and if. Other handle files are also being brought into line. This matters because mixed formatting makes reviews noisy, and an automated formatter or style check would keep flagging these files. The wanted outcome is code that matches the house style, with no change to how it behaves.

Each class here is a thin sealed partial wrapper around a native record. NativeObserverHandle3's constructor allocates 16 bytes through Module1.@new and builds the record with Module1.ConstructNativeRecord. If construction throws, a finally block frees the storage with Module1.delete, guarded by the constructed flag. The result is stored in pPtr. Both classes have DestroyWrapper and FinalizeWrapper, and each simply calls Module1.DestroyNativeRecord(ref pPtr). The code works. The only problem is layout: three-space indents and K&R-style braces on try, finally and if, while the target style uses four-space indents and a brace on its own line.

I will re-indent each member to four spaces and move every opening brace onto its own line. I will not touch tokens, the order of statements or identifiers. That includes the allocation size, the constructed flag logic and the `ref pPtr` argument. The try/finally cleanup is the one piece where a careless edit could change behaviour. Dropping the flag check, for example, would free storage that had been constructed successfully. So I will check that it reads the same as before. The duplicated DestroyWrapper and FinalizeWrapper bodies are tempting to merge, but that is a refactor and outside this task.

The other handle wrappers get the same treatment: NativeRecentValuesHandle, NativeValuesHandle, CollectionObserverHandle, NativeStockModelHandle and the rest. Their blocks should all come out identical in shape. No new tests are needed. The check is that the project still builds and the existing tests pass. A whitespace-insensitive comparison should also show no token changes, which confirms the work is purely formatting.